Several game scripts contain leftover clutter: locals that are used only once or never, redundant casts, and a stray semicolon. This adds noise and compiler warnings. Tidy the code up without changing any behaviour in the elimination, board or view logic.

In XiaoChuQizi, the copy method builds a new XiaoChuQizi into a local named temp and returns it straight away. DeleteLine caches UI.transform.localPosition in another temp before instantiating and parenting the line effect, and only reads it later to offset by -3100 in z. Both temps add nothing, so I inline them. For DeleteLine I need to confirm that reading the piece's localPosition after the effect is created and parented can't differ. Instantiating and reparenting the effect doesn't touch the piece's own transform, so the offset position should be identical.

The same pass covers other files. EliminationManager has unused superQizi locals, and EliminationMatch has unused row/column locals and (int) casts on Row/Column. The casts are probably redundant because those properties already look like ints, but I should confirm that before dropping them. LineSegment has alias variables, the view creation calls have `as` casts, and BagView has a doubled semicolon. No test should change. The checks are that the line effect still appears at the same spot and that matching still behaves as before.